The document picker should open with the current document selected. Today that often fails once the tree view was chosen at the last opening: nothing is selected, or the selection is lost. The remembered view puts each document under its group, and users then have to hunt for the document they already use.

Two things go wrong. In the form's load routine, SetActiveDocument runs before Serialization.Restore puts back cmbDocumentsType, cmbVisualStyle, chbTreeView and tbSearch. m_firstLoadFlag is already False by then, so those controls' change events rebuild the tree and probably drop the selection just made. I will move SetActiveDocument after Restore and note in the comment why the order matters. Second, GetNode only looks at a node's children when that node's Tag is set. Group nodes in the tree view probably carry no Tag, so a document under a group is never found.

I will flatten the check. A node matches when its Tag is set and its DocumentDetails Path equals filePath. Otherwise, any node with children is searched, whether or not it has a Tag. Document nodes that have children keep working as before, and a Tag-less leaf is simply skipped. A test should show the picker to an operation twice, the second time with the tree view remembered from the first. Each time, the current document should be the one selected, including when it sits under its group.